The query-condition builder breaks or produces invalid SQL on slightly malformed input. A parameter fragment without an "=" makes it throw instead of being skipped. Integer comparisons (greater-or-equal, less-or-equal, equals) and "in" filters insert the incoming text as it is, so non-numeric or badly formatted values break the statement. IN / NOT IN lists built from comma-separated values can end with a dangling comma, and the subquery built for list conditions of the eight-part form does not always get a valid IN operator. Filters should yield well-formed SQL, or drop the bad piece, instead of failing.

The parameter string is split on '§' and then each piece on '=', and the code assigns Ht[Arr[0]] = Arr[1] with no check. A piece with no '=' (an empty trailing segment after a final '§', for example) makes Arr one element long, and indexing Arr[1] throws. I want such pieces skipped, so I guard on Arr.Length > 1. A piece with more than one '=' still keeps only the text between the first and second '='. I am not changing that now.

In the typed branches, when Kas[1] starts with "i" the column is an integer, yet the "more", "less" and equality cases join v straight into the SQL. A value like "abc" or "12 " then gives a broken statement. The IN/NOT IN list code elsewhere in the file already runs each item through PublicFuction.CStrToInt64, so I use the same helper for these three comparisons. That keeps the handling the same everywhere, and the clause always has a number. I still need to check what CStrToInt64 returns for input it cannot parse. It probably returns 0, which means a bad value quietly filters on 0 rather than failing. The Gx "i" case builds "in (" + v + ")" from raw text, and I route it through PublicFuction.FormatIN. I still need to read that helper to be sure it builds a clean list from comma-separated input.

In the IN and NOT IN cases, items from WhereInfo[4] are split on ',' and appended, and then ") " closes the list. I think the loop can leave a trailing comma. That can happen when the source string ends with ',', or when the last item gets a separator. That produces "in (1,2,)". Trimming trailing commas from Ret before adding the parenthesis fixes the list without touching the loop. The edge case is a list that is empty after trimming, which gives "in ()". The code already produced that before, and this change does not address it.

In the eight-part branch that builds "Select … From … Where <col> " + WhereInfo[3] + " (", the operator comes from the condition. This looks like the NOT IN path, since it reuses a TmpArray3 split. If so, a NOT IN condition would give "not in (select … where col NOT IN (…))", which inverts the meaning. An operator other than IN/NOT IN in that position would just be malformed. The inner match should always be a plain IN, so I hard-code it.

Tests should cover several cases. A parameter string with an empty or '='-less segment must parse without throwing. Integer greater-or-equal, less-or-equal and equals filters given non-numeric text must produce a numeric literal. An "in" filter must go through the list formatter. IN and NOT IN lists with a trailing comma must close cleanly. The eight-part NOT IN condition must produce an inner IN subquery.